On the telemedicine page, tapping a family member in the members list does nothing. Tapping should open that member's telemedicine session. Tapping the same member a second time, for example after coming back, should also work, so users can reach a consultation for anyone on the plan.

Right now TeleMedicineView takes its view model from the BindingContext that the XAML sets. It hands over Navigation and calls LoadMembers when the page appears. No handler reacts when a member is picked in MembersLv, so GetTeleMedicineUrl on the view model is never called from a tap. I'm adding an ItemSelected handler that reads MembersLv.SelectedItem as a MemberDetail, clears the selection, and then awaits GetTeleMedicineUrl for that member. Clearing the selection is what lets the same row fire again. It also raises ItemSelected a second time with a null item, so the handler returns early on null.

GetTeleMedicineUrl probably needs the page itself to show alerts or launch things. For that reason I'm also setting _viewModel.Page = this next to Navigation in the constructor, the same way the login and media pages do. The XAML still needs a look to make sure ItemSelected is wired to MembersLv_OnItemSelected. A test should check three things. A tap calls GetTeleMedicineUrl once with the tapped member. The null re-fire makes no call. A repeat tap on the same member triggers the call again.